The example level can't be fought in yet. The hero walks, jumps and can draw a sword, but pressing attack does nothing useful. The sword deals no damage. The hero has no body that can be hit, no reaction to being hit and no way to block. There is also nothing in the level to fight.

I want a small, playable melee loop. The hero swings the sword on the fire button, with combos, and gets hit, flinches, is knocked back and can block frontal melee blows. A Cyclops should stand ahead of the hero, and the camera should shake on impacts. The enemy-building code should be able to reuse the level's helpers.

Right now the level builder registers the managers, sets up the camera system with `GameCam` as its main script, and builds the hero. The hero has an `Animation` with running, jump and defend clips, `AnimationProperties`, a `CharacterCombatController`, and a sword `WeaponDescription` with parent nodes and a root. The sword has no attack list, though, and nothing carries damage or turns input into attacks. The hero has no collider that an attack could land on. Nothing reacts to a hit, and no enemy is ever instantiated. The pieces exist in the project; they just aren't wired up here.

For the hero, I'll add placeholder clips: "attack1" to "attack3" on layer 2, and a one-shot "gethit" on layer 3 so it plays over the attacks. They have to go in before `AnimationEntry.GetList` runs, because that call builds the property list from the clips already present. After that I can find the attack entries by name and add "Forward" event triggers that open the combo window at half way and close it at 0.95. The sword's `attacks` gets one description bound to "Fire1" that uses those three clips. A `Weapon` on the sword model sets the damage, 40 melee. A `CharacterCombatInput` ties the combat controller to the movement and input. `CharacterHitResponse` and `CharacterKnockBack` provide the reactions.

Switching the blade's trigger on and off is something the enemies need too, so I'll make it a public `AttackCollider` helper rather than inline code. It adds a kinematic rigidbody, a trigger sphere and a `CombatAttackCollider`. It registers "SetLethal" and "SetUnlethal" on the animated object's `AnimationEventsDistributor`, creating the distributor if it's missing, and puts raw clip events at 30% and 70% of each clip's length. A clip name that isn't on the `Animation` is skipped rather than thrown on. I'm using `AnimationClip.AddEvent` here instead of `AnimationProperties` entries because an enemy model may not carry `AnimationProperties`; that is probably the safer common ground. Because this helper runs before the combo-window registrations, the hero's distributor is guaranteed to exist when I look it up.

For that lookup I'll add a small `Find<T>` that returns the first matching component in the children, including inactive ones. It indexes `[0]`, so it throws if nothing matches, and callers must only use it where the component is certain to be there. `Child` and `Clip` become public alongside it so the new enemy builder can use them.

The hero also needs a "Body" child with a capsule and a `CombatDamageCollider` fed by the character events. It carries a `BlockingDamageModifier` on the combat controller that multiplies melee by 0. Whether that applies only to frontal hits is up to the modifier itself; I should check that it really tests direction. A "Melee Positions" child with `AttackerMeleePositioning` for the good-guys faction gives enemies slots to take turns in. At level scope I'll register `AI_MeleeCombatControl`, set a `CameraShaker` as the camera's default additive script, and instantiate a Cyclops at (0, 0, 6), turned 180° about Y so that it faces back along negative Z.

A test should check several things. Each attack clip ends up with SetLethal and SetUnlethal at 0.3 and 0.7 of its length. The attack entries carry both combo-window triggers. The distributor knows all four event names. A melee hit while blocking does zero damage, while an unblocked one deals the weapon's 40. It should also confirm that the Cyclops exists in the built scene on the bad-guys faction.